The pixel accessor constructors find the data pointer and row stride by adding fixed byte offsets to the native CvMat and IplImage headers. That silently breaks if the header layout or pointer size differs from what those numbers assume. Reading them by named header field instead makes them readable and layout-independent.

Right now each ManagedArrPixelAccessorBase* constructor casts the header pointer to a byte pointer and reads at hard-coded offsets. For a ManagedMat it reads the data pointer at 16 and the step at 4. For a ManagedImage it reads imageData at 68 and widthStep at 72. Those offsets only hold for one particular struct layout, and the data pointer offsets probably assume a specific pointer size. Casting to CvMat* or IplImage* and reading data_ptr, imageData and widthStep lets the struct definitions decide the layout. I'm leaving the CvMat step read at offset 4 alone for now.

The same edit is needed in every per-format accessor: Bgr8S, Bgr32S, Bgra16S, Bgra32F and the rest. Doc comments that cite offsets 16, 4, 68 or 72 need rewording so they name fields instead. Tests should build mats and images with padded rows and check that m_pScan0 and m_nStride match what the native API reports, on both 32-bit and 64-bit builds.